When two or more instances of this property-list control exist at once, they interfere with each other. Items, header groupings and item-size counts added to one control show up in, or get cleared from, the others. Each control needs to keep its own property items, sorted list, headers and size counts so that it behaves independently.

The designer part of the control declares m_PropertyItemsList, m_SortedPropertyItemsList and m_HeaderItemsList as static collections. The main part of the control holds m_TempItemSizeCount and m_ItemSizeCount as static ints. That means every instance of the control shares one dictionary of items and child items, one sorted name-to-item map, one header map and one pair of counters. Adding, sorting or clearing in one control changes what every other control sees and counts. Sitting next to them, m_HoverItem, m_BestSplitterLocation and m_Gp are already per-instance, so the static ones look inconsistent rather than deliberate.

I make all five fields instance fields and keep their initializers. Each control then gets its own fresh collections and zeroed counters at construction. Instance methods can keep using the fields as they are, but any static member that touches these fields will stop compiling and still needs a look. Adding locking or other synchronization would leave the sharing in place, so it does not fix this. A test should create two controls, add different items and headers to each, and check that each control's contents and counts stay separate, including after one of them is cleared.